The backing fields behind the formula class's properties have opaque three-letter names such as pds, pdu, pec and ped. Nothing in those names says which property they belong to, so reading or reviewing a getter or setter means cross-checking every field by hand, and mixing up two similar fields would be easy to miss. I want each backing field to carry a name that clearly matches its property, following the underscore-prefixed style used elsewhere in the domain code. Behaviour must stay exactly the same: the same values stored, the same equality checks, and the same change notifications.

Each property in this formula class follows the usual notifying pattern. The getter returns a private field, and the setter compares the incoming value with that field, assigns it and raises NotifyOfPropertyChange. The fields themselves are named pds, pdu, pdw, pdx, pdy, pdz, pea, peb, pec, ped through pej, pek, pem, and peo through peq. It is unclear what those names are meant to convey. They are near-sequential letter codes, so a typo such as returning pdw from the ReportParameterOnTopIds getter would compile and look plausible. That is the real problem here: the code is hard to verify by eye.

The fix is a pure rename. Each field gets the property's name in camel case with a leading underscore. So pds becomes _entityLockGroupId, pdu becomes _reportParameterIds, pdy becomes _prices, pec becomes _needsClone, and ped becomes _visualTotalWeightOnTop, and so on down to _visualTotalPricePerReferenceNutrientOnTop. The other domain files being cleaned up in the same pass use this convention, for example _filterGroup, _externalConstraintId and _visualDensity. I'm keeping the accessor bodies otherwise untouched. I could also tidy the mixed comparison styles while I'm there: some setters use object.Equals(...) != true inside an if block, others an early return with Equals, and NeedsClone uses ==. I won't, because that would turn a mechanical rename into a behavioural review and make it harder to confirm nothing changed.

The behaviours I must keep exactly are the ones the comments spell out. The report id lists are compared by reference, so assigning the same list instance raises nothing even if its contents changed. ReportParameterIds also raises ReportParameterValues, and the same pairing holds for the result and on-top variants. VisualTotalWeightOnTop also notifies ReportTotalWeight. VisualTotalAmountOnTop notifies ReportTotalAmount and ReportTotalBatch. The two price-per-reference-nutrient properties notify their Report counterparts. NeedsClone raises nothing when the value is unchanged. The notification strings are literal property names, not field names, so the rename does not touch them.

The field declarations have to be renamed in the same step, or the class stops compiling. The accessors reference fields I'm not declaring in these spots, so the declarations probably live elsewhere in the class, perhaps in another partial part. I need to find them and rename them consistently. The gaps in the sequence, for example there is no pel or pen among the accessors I'm editing, suggest a few more fields may sit alongside these. Those need a look so the naming ends up uniform rather than half-converted. I also want to check whether anything reflects over private field names or references these fields directly from other members, such as a clone routine or a serializer configuration. The attributes I know of sit on properties, but I shouldn't assume that without checking.

The compiler does most of the verification. Any missed reference to an old name fails the build, and any accidental swap between two fields of the same type would not. So I'll go property by property and confirm that the getter, the comparison and the assignment all use the one field whose name matches that property.

For tests, I'd pin the observable contract rather than the rename. Setting each property should round-trip through its getter. The exact set of notification names raised should be checked for the properties with derived companions. Assigning the same list instance to ReportParameterIds should raise nothing. Setting NeedsClone to its current value should raise nothing. If those tests pass both before and after, the rename is confirmed as behaviour-neutral.